A few spots in this file are harder to read than they need to be. The XP award for killing another player wraps the level difference in casts that appear to do nothing. The health bar sizing uses a vector named `v3`. The routine that enables or disables renderers on an object and its children names its locals `tmpTF`, `tmpTF2` and `tmpTF3`. Please tidy these so the intent is obvious to the next reader. XP amounts, health bar sizes and renderer visibility must stay exactly as they are.

When a player kills another player, the XP block adds four times the victim's `curLevel`. It then computes `diff` as the killer's level minus the victim's level, wrapped in an `(int)` cast. A positive diff is subtracted from the XP. A negative diff adds `(int)-diff * 5`. The comments give the expected results: level 3 against level 5 adds 10, and level 5 against level 3 subtracts 2. The health bar code builds a `Vector3` called `v3`, stretches its z by `(1 / armorCoef) * 0.5f`, and assigns it to the bar's `localScale`. The renderer toggle sets `enabled` on the object's renderer and then walks three levels of descendants using `tmpTF`, `tmpTF2` and `tmpTF3`.

None of this is broken. It just reads badly. The casts suggest a type conversion is happening, but if `curLevel` is an `int` on both `g.client` and `pentityKilled.player`, then the subtraction is already an `int` and `-diff` is too. I need to check the declarations before removing the casts. If either field turned out to be unsigned, the cast would matter: it changes how a wrapped value is read. Dropping it would then either fail to compile or change the arithmetic. Provided both are plain `int`, removing the casts makes no difference to the value and leaves the comparisons against zero exactly as they are.

For the names, I want each one to say what the variable is. `barScale` describes what the vector becomes, namely the health bar's local scale, better than `v3` does. In the renderer walk, `child`, `grandchild` and `greatGrandchild` make the depth of each loop obvious, where numbered temporaries do not. I considered turning the walk into a recursive helper or using `GetComponentsInChildren<Renderer>`. Both would reach any depth, though, and the current code stops at great-grandchildren. That would change which renderers get toggled, so I am keeping the three nested loops and only renaming.

The renames are all local, so nothing outside these methods needs to change. I do need to check that the new names do not shadow a field or another local in the same scope. `child` in particular is a common name, so I will look at the enclosing method for a clash. The loop bounds, the `GetChild` indexing and the `GetComponent<Renderer>()` null checks stay as they are.

A test should confirm that behaviour is unchanged. The XP award should still add 10 for a level 3 killer against a level 5 victim, subtract 2 for the reverse, and change nothing when the levels are equal. The health bar's z scale should still gain 1.25 when `armorCoef` is 0.4 and 0.5 at the default of 1.0. Toggling renderers should still affect the object and its descendants down to three levels and no deeper.